An event's details can already list the lessons (tutorials) that event needs, but nothing acts on that list, and the lesson enum has no values, so no event can ask for a lesson. We want a "how to play" lesson, covering matches and letters that fill in the quote, that an event can name. When a player starts that event's first level from the event map, its lesson pages should show before the level begins and hold the level back until the player closes them. On later plays of the event's levels, the lesson should not show again.

Today ShowLessonAction shows the next lesson that has been requested and not yet seen, or ends at once if there is none. The only way a lesson gets requested is a direct call to LessonManager.RequestLesson. The list of lessons in the event's details data is read by nobody, and LessonType has no members, so nothing can name a lesson. The existing test ALessonAskedForShowsBeforeTheLevelBegins only works because it passes default(LessonType) by hand and then calls TransitionToLevel directly.

The natural place to act is ShowLessonAction.Start, because that step already makes the level wait for a lesson. When Globals.Level.Source is LevelSource.Episode and EpisodeManager.Instance.Current is not null, I request every lesson in Current.Data.Lessons, then fall through to ShowNextLesson as before. I could have requested the lessons when the event loads, or when its map opens. But that would request them for players who never play a level, and the request would sit apart from the code that shows the lesson. Requesting them every time is fine as long as RequestLesson is idempotent and drops lessons already seen. I need to confirm that in LessonManager, since "shows once" depends on it. A null Current has to be guarded, because an episode-sourced level could probably start while no event is loaded.

I add HowToPlay to LessonType. It maps to the plain LessonModule pages and a "LessonIcon_HowToPlay" sprite, which I should check exists. I also update the enum's summary, which currently says no caller names a value. The test helper PublishEvent gains a params list of lessons that it writes into EpisodeDetailsData.Lessons.

The standalone lesson test becomes redundant, so I fold its checks into the event-map test. After Play, the lesson becomes active. Its first page reads "Swipe a tile to match three or more of a colour." The state stays Transition while the lesson is open. The right button advances to the quote page, and cancel lets the level start with source Episode. Then I give up the level, return to the map, touch the first level again and press Play. The test must wait until either the level has started or a lesson is active, and then assert that no lesson is active. That way a second showing fails the test rather than hanging it.